The form base class in the RADGui library uses local names that say nothing about what they hold. The results of Execute are held in "assgnResult", the lookup in GetFieldByName and the extracted value in GetFieldData share the name "assgn", and the date-picker focus handlers call their DateTimePicker "tb", as if it were a text box. A reader has to work out what each variable means from context, and the misleading ones slow down anyone debugging dialog results or field access. The locals should be renamed to say what they hold, with no change in behaviour, matching the cleanup going on in the rest of the library.

In this form class, Execute() starts a DialogResult local at Cancel. It sets isModal and Key, and only if Gui.IsWindowOpen reports no window for this Key does it register the window and assign the ShowDialog result. Execute(bool) either delegates to Execute() or calls ExecuteMdi and returns Cancel. GetFieldByName reads the fields Hashtable and throws FieldNotFoundException when the entry is null. GetFieldData maps CheckBox, TextBox and ComboBox to Checked, Text and SelectedItem, and returns the object itself for anything else. DateTimePickerEnter and DateTimePickerLeave tint the sender LemonChiffon and then restore SystemColors.Window. None of that logic is wrong. The problem is purely readability: "assgnResult" and "assgn" are unclear abbreviations, and "tb" suggests a TextBox where the sender is cast to DateTimePicker.

I'll rename the locals to match their roles: "result" in both Execute overloads, "field" in GetFieldByName, "data" in GetFieldData, and "picker" in the two date-picker handlers. That last one also matches the "picker" name used in the neighbouring date/time form's ValueChanged handlers, so the library is consistent. I could have gone further, for example merging the type checks in GetFieldData or removing its obj != null guard, which is dead because GetFieldByName never returns null. But that mixes behaviour changes into a rename, and the existing comments deliberately describe that guard. I'm leaving the structure and comments exactly as they are.

Edge cases only matter as checks that nothing moves. The Cancel default must still be returned when IsWindowOpen is true or when the MDI path is taken. The null check in GetFieldByName must still test the same value it returns. GetFieldData must still fall through to returning obj for date and selection controls. In GetFieldData the ComboBox branch already declares a local "cb", and so does the CheckBox branch. They sit in sibling scopes, and the new name "data" does not collide with either, or with "obj". In Execute, "result" must not shadow a field. I should check the class for a member called result, data, field or picker before settling on the names. A local with the same name would compile but would mislead readers.

These are method-local names, so no callers, overrides or designer-generated code refer to them, and nothing else in the project needs to change for this file. The sibling cleanups in the shell class, the registry helpers and the entity store are independent renames of their own locals, parameters and a private static field. Renaming the serializer parameter there is source-compatible too, apart from any callers that use named arguments, which is probably none but worth a quick search.

Since behaviour is meant to be identical, tests should pin the observable contract. Execute returns Cancel without showing a dialog when the Key is already registered. Execute(false) returns Cancel. GetFieldByName throws FieldNotFoundException for an unknown name. GetFieldData returns Checked, Text and SelectedItem for the three control types, and the raw object otherwise. The enter and leave handlers set and then restore the picker's BackColor. A successful build plus those checks is enough.